Printing orders to the bar and the kitchen has two problems. First, a line is marked "already sent" and that mark is pushed to the server before the ticket is printed. If the printer fails, those lines count as sent, and the "not sent" option then skips them, so the order never reaches the bar or the kitchen. Lines should only count as sent once the printer has actually taken the ticket. Second, product names written without a space before "/", such as "Pizza/large", lose their last letter on the ticket. They should print as "Pizza", just as "Pizza / large" does.

Right now each line's name is cut at IndexOf("/") - 1. That value only works when there is a space before the slash: "Pizza / large" gives "Pizza", but "Pizza/large" gives "Pizz". I will cut at the slash index itself and rely on trimming to drop any space before the separator. I need to confirm that the code after the pozCratima > 0 check actually trims the result. If it does not, "Pizza / large" would keep a trailing space. When the slash is at position 0 or is missing, the full text is still kept. One edge case shifts: a slash at position 1 used to keep the full text, and now it leaves a one-character name. That seems acceptable for such odd input.

The bigger issue is marking lines as sent. For both bar and kitchen, the loop that builds the ticket text sets IsDiscount = 5 and calls SendBonServer on each line as it goes. Only after that does it await SendToPrinte. A printer failure therefore leaves the lines marked locally and on the server. Since the "not sent" filter keys on that value, those lines disappear from the next attempt. I could undo the mark after a failure, but that would mean a second round of server pushes, and the two could race. The simpler approach is to build the ticket, print it, and only then mark and push the lines. For that, SendToPrinte has to report success, so I will check that it returns a bool and that every other caller still compiles.

After a successful print, the bar branch walks vanzariTipar and the kitchen branch walks listBucatarie, marking and sending each line. I still need to check that each collection holds exactly the lines that went onto that ticket. I must not mark lines that the message loop skipped or that belong to the other printer. The loading indicator reset stays where it is.

Tests should pin down several things. A failed bar or kitchen print must leave the lines unmarked on the server. A retry with "not sent" must include those lines again. A successful print must mark every printed line, and a second "not sent" print must skip them. On the name side, "Pizza/large" and "Pizza / large" should both print as "Pizza", and a name without a slash should print unchanged.